Callers have to find the runs of consecutive items between separator items, such as blank entries in a list, and each hand-rolls its own index loop. We want one shared sequence extension that returns the index span of each run, with separators excluded from every span.

The extensions class already holds small sequence helpers such as IsNotEmpty, so a generic FindRanges that takes a separator predicate fits there. I walk the sequence once with foreach and keep a running index, so any IEnumerable works and nothing is enumerated twice. I hold the span being built: a separator closes it by setting it to null, the first non-separator after that opens a new Range(i, i) and adds it to the list, and each later item moves its End forward. This relies on Range being a mutable reference type with a settable End, which I still need to confirm, since mutating a value-type copy would leave the stored span unchanged.

The edge cases shape the behaviour. Leading, trailing or repeated separators produce no empty spans. An empty sequence, or one made only of separators, gives an empty list. A single-item run has Start equal to End, so End is inclusive. Tests should pin all of these down, plus a sequence with no separators at all, which should give one span covering every index.